In the main menu job fragment, the binding that redraws the view when the view model's Items collection is replaced has a name suggesting it follows "all jobs". It actually follows the user's own jobs. The misleading name makes the fragment harder to read and maintain. The name should match the collection it tracks, with no change in behaviour.

The fragment keeps several Binding fields. They include _allJobsProgressBinding and _myJobsProgressBinding, and there is also a field named _allJobsBinding. That field is set from this.SetBinding(() => _viewModel.Items).WhenSourceChanges(UpdateView), so replacing Items calls UpdateView. In OnDestroyView it is detached together with the other bindings. Because there are separate all-jobs and my-jobs progress bindings, the "all jobs" name on the Items binding is confusing. The data it follows is probably the current user's jobs, so the name should be _myJobsBinding.

The rename touches the field declaration, the assignment where the view is built, and the Detach call in OnDestroyView. I should check the rest of the class for any other use of the old name so nothing still refers to it. The field is private, so nothing outside the class should depend on it. Behaviour does not change: the same source, the same callback, and the same detach timing. No new test is needed beyond checking that the fragment still compiles and redraws when Items is replaced.